The scene builders have setup code that is copied between them. The game scene builds its two HUD item bars (inventory and safe) with two near-identical blocks that differ only in name, bar type and horizontal position. It also builds the hidden FPS text with the same three lines the title menu scene uses. This makes any change to how these objects are built easy to apply in one place and miss in the other. I want the shared setup written once, and the scenes must come out exactly as they do now.

Right now the game scene makes each item bar the same way. It creates a sprite prefab with a MeshFilter and an ItemBar, sets itemBarType, places the bar at height 262 and depth 0 with x at -221 for the inventory and 221 for the safe, and tags it "GUIOverlay" so it gets the GUIOverlay broadcasts. Only the safe bar is used after that: ItemBarSafeNum is parented to its transform. The FPS object is a GUIText named "GUIFPS" with the text "FPS" and starts disabled. The title menu scene repeats that FPS code word for word.

I'll add a small private helper in the game scene. It takes the name, bar type and x, and returns the GameObject so the caller can keep the safe bar for parenting. The inventory call simply ignores the return value. I'm not moving the item bar helper into the shared scenes class, because only this scene builds item bars. The FPS builder is different: two scenes use it, so it goes into Scenes as a public static method, and both scenes call it. A short comment there says the text stays hidden until InputGlobal turns it on. The name "GUIFPS" has to stay as it is, because other code probably looks the object up by that name.

No behaviour should change. The object names, tag, position, component types and the disabled FPS text must all match what is built today. A scene-construction test should check that ItemBarInventar and ItemBarSafe exist with the right types, positions and tag. It should also check that ItemBarSafeNum is a child of the safe bar, and that GUIFPS exists with its text disabled in both scenes.